In the test-harness race, each ship's engine sound should follow its own speed and throttle and use the engine of the model it flies. The human uses the hangar's current ship, a bot uses the first. Today the sound comes out wrong because the ship is only partly set up.

The level builder, RaceLevel, builds the ship's VehicleBehaviour with its engine particle systems, brake systems and triggers. It never gives the ship a SoundScript_Engine with an EnginePosition, and it has no "Model" child carrying ConfigureShip. PlayerObjectConfiguration is about to pick the ship number. For a local player it reads PlayerPrefs "ShipNr". For anyone else it reads the ConfigureShip found in the ship's children, then hands the number to VehicleBehaviour.SetShipNumber. Without that child, the bot branch has nothing to read. So I am adding the engine sound component, pointed at the existing engines object, and a "Model" child with ConfigureShip, next to the other engine wiring. RaceScene gets the same setup, including the EngineShip1–3 event paths.

The old audio test pieced together an engine by hand with a fixed velocity and a manual SetSHipNr call. That setup does not go through this path, so it should be replaced. The new test loads a real race with ShipNr 1 and expects "event:/Engine/Ship2" for the human and "event:/Engine/Ship1" for the bot. It then checks that each engine is playing and not paused. It also checks PlayerIndex, RPM equal to the clamped velocity percentage, the human's Load value, and that no exceptions are raised.